Several controllers, in both the Inventry and FaultMonitoring areas, fetch the default general-parameters record by writing the literal ID 1. A reader cannot tell what that record is or why 1 matters. This lookup should state its intent by name, and every controller should stay on the same record.

In this Inventry controller, the save path loads the MGeneralParameters row with x.ID.Equals(1) and stores it in MGP. After that it reads the user ID and the existing IssueQuantity record. Nothing in the code says that row 1 holds the default configuration state. The same bare 1 is repeated in other Inventry and FaultMonitoring controllers, so if the meaning of that row ever changed, each copy would need to be found by searching for a literal. I want to use the existing GeneralParameters.ConfigDefaultState member, cast to int, because Equals is comparing against an int ID.

This is a readability change and is meant to leave behaviour alone. That holds only if ConfigDefaultState has the value 1, so I still need to confirm that. The null handling of FirstOrDefault does not change. All the sibling controllers should get the same edit in the same pass, so none of them is left on the bare literal. A test should check that the enum value still resolves to the same parameter row as the literal 1 did.